The supplier (発注先) names Oroshi1 to Oroshi20, stored in the first row of Env\system.xml, cannot be edited from the application. Users want a dialog that edits these names, writes them back, and keeps every other setting in the file as it was.

BarcordPrinter already knows how to read and write the settings file. TryLoadEnv fills a DataSet from the relative path, and TrySaveEnv overwrites "./Env/system.xml" with the whole DataSet. Both are Private, though, so a separate editing form cannot reach them. The new Form6 has to load the DataSet, change only the Oroshi columns and save it back. I could give the form its own XML read and write, but that would duplicate path handling that is easy to get subtly wrong: the path is relative to the current directory, and the save overwrites the file. Making the two functions Friend keeps one code path and keeps them inside the assembly.

Because TrySaveEnv replaces the whole file, the form has to write back the exact DataSet it loaded. If it doesn't, other columns are lost. It also has to add any Oroshi column that is missing before it assigns a value. A test should check that an unrelated column survives a load, edit and save round trip. It should also check that a file missing a few Oroshi columns gains them with the edited values.